Some view models have accumulated small code-quality problems. These include a local variable that is assigned and never read, misleading variable names, and inconsistent casing for local task variables. In `coordinatesToPosition`, the variable holding the timestamps is named as if it held chart locations, and the real chart locations carry a "2" suffix. This makes the code harder to read and produces compiler warnings. The cleanup should fix the names and drop the dead code without changing behaviour.

In the heatmap view model, the method that fills the left and right values assigns `loadVals` from `getLeftMinAggrPressureData()` and never uses it. The same getter is called again directly when `GetLeftInsolePressureData` is built, so dropping the local changes nothing. In `coordinatesToPosition`, the return value of `GetFirstAndLastTimestamp` is named `firstAndLastChartLocation`. That value is only null-checked, and the out tuple that actually feeds `first` and `last` is called `firstAndLastChartLocation2`. I'm renaming the return value to `firstAndLastTimestamp` and the out parameter to `firstAndLastChartLocation`. The null check and the arithmetic stay exactly the same; only the names move to where they belong.

In the selection handler, the left task is `selectLeftHeatmapTask` but its right counterpart is `SelectedRightHeatmapTask`. With its capital S it looks like the `SelectedRightHeatmap` property, which is easy to misread. Renaming it to `selectRightHeatmapTask` makes the pair symmetric. Both tasks still start before either is awaited, so they can overlap as before, and the `finally` block is untouched.

Related files get the same kind of treatment. The login command stops binding an unused `tm` and keeps the `GetInstance<SoleModel>()` call, since resolving it may have side effects worth keeping; that still needs a check. In the settings view model, `canoricalIPAddress` becomes `canonicalIPAddress`. Everything is a local rename or removal, so no public surface changes. No new test is really needed. Existing tests for position mapping and IP canonicalisation should still pass, and the build should no longer warn about the unused locals.